The flow trials grid controller no longer builds. It still refers to the old DataClasses_1 namespaces, calls the grid controller base constructor with two extra null arguments, and selects variables by the short VariableType.IV. The shared service and UI code now use the plain DataClasses namespaces, a two-argument base constructor and VariableType.IndependentVariable. Bring the trials controller in line with these so the Flow UI compiles again. Its independent-variable columns for flow measurements should appear as before.

The trials controller imports Melbelor.ZAF.Base.Service.DataClasses_1, Flow.Service.DataClasses_1 and VariableList.Service.DataClasses_1. NZCBaseSExperiment and NZCVlstSVariable now live in the plain DataClasses namespaces, so those usings have to drop the suffix. The constructor passes dataGridView, mainInterface, null, null to its base. NZCBaseUIGridControllerBase now takes only the grid and the main interface, so the two nulls go. The column setup asks Experiment.GetVariablesSelectedForMeasurementType for VariableType.IV with MeasurementType.Flow. The enum member it should use is IndependentVariable; IV is probably gone. The sibling subjects controller already passes IndependentVariable and is moving to MeasurementType.Flow too, so the two grids end up asking for the same selection.

I am only renaming here, not changing behaviour. The column name is still the variable name plus "Column", so two variables with the same name still clash, as the existing comment says. I leave that alone. I should check whether anything the old four-argument base constructor did with those null arguments needs to live in this controller now. A test should build a grid from an experiment that has independent variables selected for Flow. It should check that one column per variable appears with the expected name and that the add and remove video buttons are still wired up.